The grid lookups for grdOccupancy and grdVessel do a hard cast and then also apply "as Grid" to the same result. This reads as though a null fallback exists when it does not. The lookups should state one clear conversion, with no change in behaviour, so readers aren't misled.

Right now each lookup hard-casts the result of FindControl to Grid and then applies "as Grid" to a value that is already a Grid. The "as" adds nothing. A control that exists but is not a Grid still throws at the hard cast, and a missing control still comes back as null, which the null check handles. A reader could take the "as" to mean a mismatched type degrades quietly to null, and that is false. This is the same kind of cleanup as the redundant interface casts around Load and LoadByID elsewhere in the module.

I keep the explicit cast and drop the trailing "as". I could have switched to "as" alone, but that would turn a type mismatch into a silently skipped hide, which changes behaviour. The hiding logic stays as it is. If a test is added, it should check that an empty GroupOccupancyLinks or GroupVesselLinks collection still hides its grid, and that a missing control is still skipped.